Connecting a Pyxis G1 over a serial port from the hub setup window is unreliable. The scan that looks for LE rotators on the serial ports can grab the same port while the G1 is connecting, and the connect then fails. Choosing Serial and pressing Connect should always work, show the G1's settings, and save its park position.

Today `SerialCommunicationChannel.Open` opens the port first and only then adds its name to `portsInUse`. `Close` drops the name before closing the port, and `ReadLines` runs until `port.IsOpen` goes false. So there is a window on each side where the LE scan in `Rotators.SerialNumbers` sees the port as free and probes it. That scan probably runs while the setup window is up. On close, the reader thread may still be running when the next channel opens and may get the same handle. I want to reserve the name under the lock before opening and wait on the lock until it is free. `PyxisManager` waits, bounded by 5 × `Protocol.ReplyTimeout`, but the scan must not wait, so it fails at once. `Probe` therefore takes a `waitForPort` argument. `Close` sets a `closing` flag, joins the reader, closes the port, then releases the name and pulses the waiters. A failed `port.Open` must release the name too. The scan must keep a port's last serial number while the port is in use instead of forgetting it.

A device test should connect and disconnect a G1 repeatedly while another thread reads `SerialNumbers`. A hub test should drive the window over serial. It should answer any error box with OK so that a failure fails the test instead of hanging. It should check the "G1-2.1.0" label and that 77.25 reaches `ParkPosition`.